GraphManager stores, for each named graph, the colour and screen rectangle from the last Plot call, but nothing ever draws the graphs, so that state is never read. I'd like each graph to keep only its latest values, with the same cap on how many are kept, so the class is simpler and honest about what it does. NetworkGraph's calls to Plot must keep working unchanged.

GraphManager keeps a Dictionary from graph name to a private Series class. Series holds a Queue<float> of points plus a Color and a Rect, and Plot overwrites the colour and rect on every call. Nothing in this class draws, and the summary comment itself says nothing is drawn, so the colour and rect are write-only. The only state anything could use is the queue of up to MaxPoints values. I still need to check the rest of the project for anything that reaches into the stored colour or rect, but the class is private, so probably nothing does.

I'll drop Series and map names straight to Queue<float>. I'm keeping Plot's signature, color and rect included, rather than trimming it, because NetworkGraph and any other callers pass those arguments, and changing it would mean touching them for no gain. The arguments are simply ignored now, and I'll reword the summary to say so. The trimming stays the same: enqueue the value, and dequeue once the count exceeds MaxPoints. A test should plot more than MaxPoints values under one name and check that only the newest MaxPoints remain, oldest first. It should also check that separate names keep separate queues.